The class that hands out the shared per-kind line styles is called ScaleRegistry, and its methods GetScale, GetScaleName and ParseScaleKind talk about "scales". What they actually return is a ChartStyleBase, such as PressureLineStyle or EnthalpyLineStyle: the pen, connection and interpolation behaviour of a constant-property line. Callers like the route editor, the renderer and the cycle point store read as if they were fetching coordinate systems, which confuses anyone who also works with the real axis classes. The registry and its members should be named for the line styles they provide. Behaviour, including saved names, must not change.

Today ScaleRegistry keeps a Hashtable named scales. It fills it lazily on the first call to GetScale with one instance each of PressureLineStyle, TemperatureLineStyle, EnthalpyLineStyle, EntropyLineStyle, VolumeLineStyle, QualityLineStyle and DefaultChartStyle. Each instance is keyed by its ConstantKind, and the same instance comes back on every lookup. An unregistered kind gets null, and the first fill has no guard against concurrent calls. GetScaleName turns a kind into a display string, and ParseScaleKind maps that string back. Nothing here is a scale in the axis sense. The values are ChartStyleBase line styles, and the "scale" wording is just a misleading label.

I want a pure rename. The class becomes LineStyleRegistry, the field becomes styles, GetScale becomes GetLineStyle, GetScaleName becomes GetLineName, and ParseScaleKind becomes ParseLineKind. I could instead add new names and forward the old ones to them, but that keeps the confusing vocabulary alive. Every method is internal, so all the callers sit in this project and can be updated in one go. The fill order, the keys, the null-for-unknown behaviour and the missing concurrency guard all stay exactly as they are. The name strings from StringTable are also untouched. That matters because CyclePointStore writes GetLineName output into ParFile.Const, and loading has to parse those same strings. Existing saved files must keep round-tripping. The doc comment that ties the name function to the parse function needs its method names updated.

Other places need edits too. CyclePointStore builds its records with the name function. GeometryLayerBase fetches a style per isoline family. RouteEditor fetches the style for each node's Mode when drawing and connecting. The Edge helper in CoordinateAxisBase calls into the registry, and DiagramRenderer does the same in ChangeMode and RenderDiagram. In RouteEditor the local variable yh is also opaque, so I will rename it to style while I am in there. The ChartStyleBase comment that mentions the registry order has to name the new class.

For tests, I want to pin the behaviour that must not move. For every ConstantKind, GetLineName followed by ParseLineKind should give back the original kind. GetLineStyle should return the same instance when called twice with the same kind, and the right concrete type for each kind. A saved cycle file should load the same as before. Grepping for leftover uses of ScaleRegistry or GetScale confirms the rename is complete, and the compiler will catch most of them anyway.